When a hotel has no HOTEL_EMAIL configured, the error notification about communicating with the hToken server fails, because an empty sender address cannot be used to build a mail address. In that case no mail should be sent, and error handling should continue normally.

Right now, when the hToken server errors, the code picks a recipient. It tries the hToken interface sender first and falls back to ALLEREL_SUPPORT_EMAIL. If a recipient exists, it builds a ConfigurationEmail with new MailAddress(HOTEL_EMAIL) as the sender. The only guard is on the recipient. A hotel with an empty or null HOTEL_EMAIL still reaches the MailAddress constructor, which probably throws on empty input. That exception would come out of the error-reporting path itself and hide the original errorMessage.

The simplest fix is to add HOTEL_EMAIL to the same condition, so mail goes out only when both a recipient and a sender exist. That matches the existing rule that without a usable address no mail is sent. I'm not adding a fallback sender address, because nothing here suggests which one would be correct. A malformed, non-empty HOTEL_EMAIL would still throw; I'm leaving that alone. Tests should check that an empty HOTEL_EMAIL means no SendMail call and no exception, and that mail is still sent when both addresses are present.